The throttle-retry check after an online call can fail when the error description is empty or unset. Successful calls, and errors that are not throttles, should leave the retry loop cleanly. Real throttles, meaning a 429 or a "throttle" message with "003001", should still sleep and retry.

The loop's exit test calls Erd.ToLower.Contains("throttle") whenever Ern is not 429, and Erd.Contains("003001") only when that finds "throttle". OrElse skips that text test only on a 429. On every other path, including success, it runs the .NET string methods on Erd. If Erd is Nothing, which probably happens when a call succeeds or fails without setting a description, ToLower throws before the Exit Do is reached. So a success can end up as an exception instead of a normal exit.

I could add an explicit IsNothing guard. But InStr and LCase already treat Nothing as an empty string, and InStr returns 0 in that case, so writing the same test as InStr(LCase(Erd), "throttle") > 0 AndAlso InStr(Erd, "003001") > 0 is enough. The test still ignores case for "throttle", still matches "003001" exactly, and keeps the RetryCnt <= nudThrottleRetries bound. Tests should pin down three things: Erd as Nothing with a non-429 Ern exits without error, throttle text with "003001" retries, and a 429 retries whatever Erd holds.